When a monster freezes, the freeze effect is spawned but not attached to that monster, so it does not reliably appear on the frozen creature or follow it as it moves. Frozen monsters, elite ones included, should carry their freeze effect on their own model, placed at the monster's position, and still get it only once per freeze. The test coverage should also cover frozen elite monsters, which it does not today. This matters because a freeze effect floating elsewhere, or missing from elites, misleads the player about which monster is frozen.

In FrozenMaterialDrawerSystem, the first time a monster is seen frozen and not cooked, it is added to mFrozenMonsters and a Freeze effect is acquired from FXEntityPool. The result is then thrown away. Nothing sets the effect's parent or position, so it stays wherever the pool leaves it. The existing test already expects the effect to be a child of the monster's renderer transform, which only holds if the system parents it. The fix is to read the FXReferenceData from the acquired entity and parent its transform to the frozen entity's mesh renderer. Then I zero the local position and call ResetTransformationFromParent so it lines up with the monster.

I could set the effect's world position once, or move it to the monster every frame. Setting it once lets the effect drift away as the monster moves. Moving it every frame adds work inside the per-entity loop. Parenting makes the effect follow the model with no further updates. It also keeps the existing guarantees: the mFrozenMonsters check still means one effect per freeze, even across repeated updates or while another monster is cooking. Cooked monsters still get no effect, and entities tagged DestroyEntityTag are still skipped. The effect now lives under the monster's transform, so what happens to it when the monster thaws or is destroyed probably needs a look. That cleanup path is not part of this change.

The test adds an elite entity built from EliteVatCook set to NotCooked, and it sets mEliteMonsterSystem.EliteMonsterArchetype so the system treats that entity as an elite. I place the elite's renderer at (5, 0, 0) so the check is meaningful. The test should assert that after one update the elite renderer has exactly one child and that the child sits at (5, 0, 0). After a second update there should still be one child, not a duplicate. The existing assertions on the normal monster, the cooked monster and the dying entity stay as they are.